The account "radiografía" listing returns wrong data for every account except possibly the first. Contacts come from whichever client owns the lowest CuentaId in the whole table, not from the clients on the page. Opportunities are looked up only for the first account's territory, assignee and client, and that one list is attached to every account. Products whose most recent mechanics row is missing can also break the FechaSolicitud mapping. Each account should show its own client's contacts and its own current opportunities, and products without a mechanics row should still load.

Right now step 2 loads contacts with a filter that looks for a cuenta whose CuentaId equals the first CuentaId in db.Cuentas when ordered by CuentaId. That is the smallest account in the whole table, and it has nothing to do with the page being built. Every account is then given that single contactos list. Step 5 has the same shape. It builds one query from cuentas.First()'s TerritorioId, AsignadoAId, ClienteId, RazonSocial and Codigo, takes tope rows, and hands the result, ops, to every account. The comment above lista.Add even admits that contacts and opportunities are shared instances. Only the combos should be shared, because they really are page-wide.

For contacts I want one query for the whole page. clienteIds already exists. It is computed in step 3 for products, so I'll move it up before step 2. The contacts query then filters on clienteIds.Contains(c.ClienteId). EF turns that into an IN clause. When each account is assembled I filter contactos to the rows whose ClienteId matches item.ClienteId, calling ToList so each account gets its own list. The DTO is already projected with ClienteId, which is what the in-memory filter needs. It is a linear scan per account. A dictionary keyed by client would be faster, but page sizes are probably small, so the scan is fine for now.

Opportunities are harder to batch. The filter ties territory, assignee and client together, and the client can also match through RazonSocial plus Codigo. The limit, Take(tope), applies per account. Writing a single query that keeps a per-account top-N would need window functions or a fairly complex grouping, so I'll run the existing query once per cuenta in a loop. The results go into a dictionary keyed by CuentaId, and each account reads its own entry. That is N round trips per page. I accept that to keep the semantics exactly the same, tope included, and it can be batched later if it becomes a problem. If two accounts shared a CuentaId, the later one would overwrite the earlier entry. That is probably impossible, since CuentaId is the account key. Because every cuenta gets an entry, the lookup by item.CuentaId in step 6 can't fail.

In the products projection, p.AD is the most recent mechanics row, or null when the product has none, as the comment says. Reading p.AD.FechaCreado in memory would throw when it is null. I'll guard it and fall back to default. That gives the default date rather than a missing value, which is what the current field type allows.

The comment before lista.Add needs updating so it only says that the combos are shared instances. Contacts and opportunities will no longer be shared. Everything else, including the pDict lookup for ProductosCuenta, entityFacturacion and the combo lists, stays as it is.

A test should build a page with at least two accounts that belong to different clients, territories and assignees, each with its own contacts and opportunities. It should check that each account gets only its own client's contacts. It should also check that each account gets only opportunities matching its territory, its assignee (or AsignadoA 0), and its client or its RazonSocial/Codigo, and never more than tope of them. One more case should cover a product with no mechanics rows, checking that it loads with a default FechaSolicitud and doesn't throw.